After a device upload in the parameter compare, the EtherCAT parameter view and the parameter list view each copy the uploaded running values back into the compare rows with their own identical loop. That step can't be tested on its own. It should live in one place and be checkable without a progress window.

Today, once the upload progress dialog closes, both view models walk their rows: EtherCatParams in one and DataList in the other. For each row they look up the ParameterCompareModel with the same Address in _compareResult and skip the row if there is none. They refresh ShowValue through ShowValueConvert(false), then write it into CompareValue1 and/or CompareValue2 depending on IsObject1Checked and IsObject2Checked. The two copies differ only in names and in explicit types versus var. I'll move this into a static helper in UIUtility that takes the rows, the compare list and the two side flags. Both view models then call it before CompareCompleted. Passing plain bools, not the view model, keeps it callable from a test.

Rows with no matching compare entry must still be skipped. They should also not have ShowValue refreshed, as now. A side that isn't checked must keep its existing value. The test should upload, then run the helper with only the first side selected. It should assert that CompareValue1 becomes the uploaded "290.0" while CompareValue2 stays "310.0".